The G03 minigame's manager throws a NullReferenceException whenever the scene runs without a sound manager object assigned. This happens when testing the minigame scene on its own, without the shared setup that normally supplies it. The crash occurs at the first sound cue: the start jingle, the countdown, pulling an object, or the success and failure effects. After that the game flow breaks. The game should play normally without audio when no sound manager is present, and behave exactly as it does today when one is. Other minigame managers share the same pattern and need the same tolerance.

In GameManager_G03, every audio cue goes straight through `SoundManager.GetComponent<SoundManager>()`. That covers the `PlaySE(3)` countdown when `Timer == 4`, `PlaySE(20)` in `ObjectPull`, and the `PlaySE(21)` and `PlaySE(22)` success and failure sounds. It also covers the `StopBGM` plus `PlaySE(1)` pair at game start and `PlaySE(2)` when the start animation shows. If the `SoundManager` field is null, the first of these throws. The code after it then never runs. In the start path, that skips `Invoke("StartAnimation", 1f)` and so stalls the game. In the result path, the `Score` increment or the `Hp` decrement after the sound is lost.

I'll wrap each call site in a plain `if (SoundManager != null)` check so that only the sound is skipped. State changes, `Invoke` scheduling and `Debug.Log` calls stay outside the check. The StopBGM/PlaySE(1) pair shares one check because the two calls sit together. The alternative would be a central null-safe helper on the base `GameManager`. That is probably tidier, but it touches shared code and every subclass at once. Explicit guards are local, obvious, and match what I'm applying to G01, G05, P01 and P05 at the same time. Unity's overloaded `!=` also treats a destroyed object as null, so that case is covered too.

I still need to check the rest of G03 and the remaining managers for any unguarded sound calls. A useful test runs G03 with `SoundManager` left null and confirms three things: the start sequence reaches `FinishAnimation`, success still adds to `Score`, and failure still lowers `Hp`. It should then confirm the same flow plays audio when the field is assigned.